Building a CraftBase with any physics type other than PLAYER or LOCAL_MULTIPLAYER throws partway through the constructor. Those cars have no car AI, yet the notify setup assumes one exists. Such cars should construct cleanly, with the notify step skipped when no AI exists.

In the constructor, mCarAi is only created by the PLAYER and LOCAL_MULTIPLAYER physics branches, and the doc comment already says any other phsType leaves it null. Later, in the "ai notification" block, the code always builds mCarPhyNotify and initializes it. It then calls mCarAi.SetNotify unconditionally, so for every other phsType the constructor throws a null reference. Construction stops there, and the speed-up multiplier setup after that point never runs.

I could make every branch build an AI. That would give non-player cars behaviour they are not meant to have. So I'll guard the SetNotify call with a null check. mCarPhyNotify is still created and initialized for every car, so only the AI hookup is skipped. I'll update the constructor's summary and the inline comment, which currently describe the throw and say mCarAi must be set. Other uses of mCarAi elsewhere probably still need a look for the same null assumption. A test should construct a craft with a non-player phsType and check it completes without throwing. A PLAYER craft should still get its notify set.